If a table download from the CDN fails, for example because the server lists a new PrincessTable version but the file isn't there, the app still records that version as current. On the next launch it never tries the download again. A failed download should be retried at the next launch.

Right now, while walking the CDN table rows, the code starts the downloadXML coroutine for any table whose stored version differs. In the same step it sets vd.prinver, vd.dailyver or vd.noticever to the new version. That happens before the download has finished, or even succeeded. Once write() saves those values, a failed fetch looks the same as a successful one, so the next launch sees matching versions and skips the table. I'll move each version assignment into downloadXML, after writeStringToFile and the matching reload. The version comes from the requested path: it's the part of the file name after the table name and its '_', with the extension dropped. A version only gets stored once a file has really been saved.

A test should point the CDN at a folder that holds only CDNTable.xml. It runs a few frames, triggers the save through soundOff, and checks that no PrincessTable.xml exists. Then it relaunches with the data kept, after which the file should exist and prinver should be "1". The relaunch presumably uses the normal CDN, though that still needs a look.